The CreateFenceDiagram and LASBuildingMultipatch tools have no automated tests, so nothing catches a regression in the geometry they write. A fence diagram should hang one panel from each surface to the next one below it, sampled at a regular step along the input line and at its end, with attributes saying which surfaces bound each panel. A LAS building shell should cover exactly the footprint and run from the ground up to the roof points. Both behaviours should be pinned with exact, small, hand-checkable inputs so changes to either tool are caught.

The test class already builds shapefiles, DEM rasters and LAS datasets for other tools. It has helpers such as Box, AssertSamePoints, Points, P, PathOf and Dem, and it compares output geometry point by point. It cannot yet make a TIN, and the fence diagram needs TIN surfaces as input. So I need a small helper that builds a TIN through ITinEdit. It should add mass points every 10 over [0, 100] square at a height given as a function, then save it. That needs the GeoDatabaseExtensions namespace. Keeping the height as a function means the test can compute the expected Z anywhere without reading the TIN back.

For the fence diagram I choose surfaces the TIN interpolates exactly. The upper one is planar, 100 + 0.2x + 0.1y, and the lower one is 50 − 0.1x. Mass points on a regular grid reproduce a plane, so any triangulation gives exact values along the line. The final "0" argument probably acts as a constant bottom, and I model it as a third surface at height 0. Then the panels should be Top 0 / Bottom 1 and Top 1 / Bottom 2. The line goes from (5, 40) to (95, 40) and then to (95, 70), so it is 120 long and has a bend at distance 90. Each station maps to a point on the first leg or the second depending on whether its distance is at most 90.

The sampling rule needs care. The tool samples every step and once more at the end. With a step of 10 and a length of 120, the end falls on a step, so I build stations for k from 0 through length/step + 1 and clamp each to the length. That makes the end point appear twice, which is the behaviour I want to pin down. I expect each panel to be a single triangle strip whose vertices alternate: the top point on the upper surface, then the point straight below it on the lower one. I round every coordinate to 6 decimals so floating-point noise in the interpolation does not break the comparison.

For LASBuildingMultipatch I write a LAS grid at half-metre offsets over 40 × 30. Points strictly inside the 20 × 10 footprint are class 6 roof points, sloping from 110 by 0.1 per metre. Every other point is class 2 ground at 100. The DEM is flat at 100. The footprint edges sit on whole metres, so no roof point lies on the outline. That lets me tell the three kinds of vertex apart.

The assertions on the shell are these. There is exactly one feature. Its projection onto the plane has area 200, the footprint area. Its lowest Z is 100 and its highest Z is the highest roof point. Then every vertex must fall into one case. It is on the ground at 100, or it sits on a roof point's XY at that point's Z, or it lies on the outline at 110. I read 110 as the lowest roof height, which is the height the footprint is added to the roof at. Any other vertex maps to NaN and fails the test. Roof points are looked up by XY rounded to 2 decimals.

I name no result as fact here. The tools still need to be run against these inputs to confirm that the end station really is repeated and that the outline height is 110. If either differs, I need to decide whether the tool or my reading of it is wrong before I fix the expectations.